In the touch joystick script the stick's X offset is stored in `_vertical` and its Y offset in `_horizontal`. A comment has to warn readers that the names are swapped against their axes. This makes the throttle, brake and steering logic hard to follow and easy to break when someone edits it. The field names should match the axes they hold: `_horizontal` for X and `_vertical` for Y. What the stick sends must stay exactly the same: the input vector, throttle, brake and steering values for any stick position, and the reset when the stick is disabled.

Right now the drag handler writes the X offset into `_vertical`, with `invertX` choosing the sign and the deadzone zeroing small values. It writes the Y offset into `_horizontal`, with `invertY` choosing the sign. `Update` then sends `new Vector2(_vertical, _horizontal)`, which works out to (X, Y). It sends `_horizontal` to throttle when it is positive and its negation to brake otherwise. It scales steering by a lerp from 0.3 to 0.1 over the absolute Y value and multiplies `_vertical`, which is really X, by that factor. The behaviour is correct. Only the names are backwards, which is why the comment exists.

The fix is to swap the names consistently rather than add more comments or rebuild the vector in a different order. Every write in the `useX` branch should go to `_horizontal` and every write in the `useY` branch to `_vertical`. In `Update`, the vector becomes `(_horizontal, _vertical)`. Throttle, brake and the steering modifier read `_vertical`, and steering multiplies `_horizontal`. With the names correct, the apology comment can go. I'll keep the field declarations in horizontal-then-vertical order and the zeroing before the final `Update` call in the disable path in vertical-then-horizontal order. The order of those two assignments doesn't affect the result.

The edge cases should behave exactly as before. A Y offset of exactly zero, or one inside the deadzone, still goes to brake as zero, because the test is strictly greater than zero. The inverted-X and inverted-Y sign conventions are unchanged. Disabling the stick still clears both values and sends them once more so nothing keeps moving. One risk is that the fields are `protected`. Any subclass that reads `_vertical` or `_horizontal` would silently flip meaning, so I need to search for derived classes and update them too. Anything that reads the values from `EventManager` sees no change.

A test should drive the stick with fixed relative offsets, for example positive Y, negative Y, zero Y and X inside and outside the deadzone, with the invert flags on and off. It should check that the vector sent to `UpdateInput`, the throttle and brake amounts, and the steering value match what the current code produces. It should also check that disabling the stick sends zeros.